Importing special guide definitions (OzelRehber with their parameters) from an XML file is not all-or-nothing. If one definition fails partway, the definitions saved before it stay in the database, the rest are skipped, and the user only sees a generic "Dosya Kaydetmesi İptal Edildi." message. A failed import should leave nothing from the file behind, and the user should see the actual error.

The import handler opens an Erp_EntitiyEntities context, deserializes a list of OzelRehberFonksiyonlarim from the chosen file, and for each entry adds the definition and its OzelRehberParametre rows. It calls SaveChanges once per definition, because the parameters need rehb.Id. That per-entry save is what leaves earlier definitions committed when a later one throws. The bare catch then hides the reason behind a fixed message. I can't drop the intermediate SaveChanges, since the generated Id is required. So I open a transaction with yonlendir.Database.BeginTransaction() around the reader block and commit only after the final SaveChanges. If anything throws, disposing the transaction without a commit rolls everything back. The commit comes before listele() and the success box, so those run only on success. The comment also needs updating.

The catch becomes catch (Exception HATA) and shows HATA.Message. A deserialization error before any save is also covered, since the transaction is open from the start. The sibling import handlers for serbest rapor and Excel functions get the same treatment. A test should import a file whose later entry fails and check that no rows from it remain and that the real message appears.